Two journal entry problems need fixing. First, if I start a new journal entry, fill in remarks and ref 1, and press Post before adding any lines, the page fails instead of telling me what is missing. It should show the "Please add an item line first before posting." message. Second, a journal entry saved as a draft cannot be found and reopened from the journal entry list. Drafts should appear in the list under their draft number. Selecting one should open the form with its number, remarks and line amounts filled in, so the draft can be finished and posted.

In the journal entry form, validation reads the footer totals first. It takes gvList.FooterRow and calls FindControl on it for litTotalDebit and litTotalCredit. The gvList.Rows.Count = 0 check comes last, after the ref 1 check. A grid with no lines has no footer row to read, so posting an empty entry probably fails on that footer lookup and never reaches the "add an item line" message. The fix is to do the line-count check first, right after the dates are parsed, and return False with the same popup text. I could instead null-guard the footer lookup, but that still judges an empty entry on its totals first. Checking emptiness first is simpler and gives the message that actually helps the user.

For drafts, the list query selects transNo straight from jeh. A draft is keyed by draftNo, so its row has nothing useful to select. I will change the query to return draftNo as transNo when status is 'Draft', and add status as another column. OnSelectedIndexChanged will then store both the number and the status (cell 9) in Session. The form needs "stat" to know it should load by draft number. I still have to confirm how the form reads Session("stat") and that cell 9 lines up with the grid's column layout. The search filter still matches only on transNo, which I am leaving alone.

The tests should cover both paths. One clicks btnNewJE and then btnPost with only remarks and ref 1, and expects a 200 status plus the alert. The other saves a draft and finds its draftNo in the list, paging with Page$n because it may not be on the first page. It then posts the row's Select$ and checks that txtTransNo, txtRemarks and the 400.00 line value come back.